Signing back a station report batch builds its UPDATE by formatting the new state, the signer's name, the typed sign memo and the batch's DownID into the SQL text. The statement's outcome then depends on how those values are quoted. Memo text should reach the database exactly as typed. The same needs fixing in the other dialogs that work this way.

Right now the handler calls DialogCommon.Sql to merge state, LoginUserInfo.FullName, the trimmed txtSignMemo text and row["下载批次"] into the {0}..{3} slots. It then hands the finished string to SQLExecute with null as the second argument. Whether a memo with an apostrophe or other special characters works is probably down to how DialogCommon.Sql quotes each value. I would rather keep the values out of the SQL text altogether than improve that quoting. So the statement uses @p0..@p3 placeholders, and the values go separately through ICommonFunctionService's SqlExecuteByValues, in placeholder order.

The WHERE state='1' guard stays, so only unsigned rows get updated, and count still drives the "回签成功" message. An empty memo is still sent as an empty string. Other dialogs that use DialogCommon.Sql need the same change, with SqlTableByValues for queries. A test should check that a memo containing a quote is stored exactly as typed, and that count reflects only the rows still in state '1'.